The formation-dip tool can hang or produce wrong windows. When the last dip MD is shallower than the minimum gamma MD, the window end is measured from the wrong point, so it can come out short. A zero, negative or very small step makes the dip search spin forever. Non-numeric entries in min, max or step throw instead of showing a message, and on locales with comma decimals the numbers written back to the boxes cannot be read in again. "All" can also retry the same window forever when a try cannot run. All of these should work cleanly.

The window setup picks `_startMd` as the last dip MD, or the minimum gamma MD if that is deeper, and the comment says the window runs 300 past that start. The code, though, takes `_lastDipMd + 300`, capped by `_maxMdGamma` and `_maxMdSurvey`. When the minimum gamma MD is deeper than the last dip MD, the window ends up shorter than intended, or even empty. The fix is to base the end on `_startMd`, which is what the comment's example describes: last 5000, min 4800, giving 5000 to 5200.

In the dip search, each pass probably moves `dip` forward by `step` with rounding to two decimals. If the step is zero, negative, or small enough that rounding swallows it, `dip` never reaches the max and the loop never ends. I could reject such steps when the input is parsed, but a guard inside the loop also covers any other caller. So after the best-correlation check I stop the loop when `Math.Round(dip + step, 2)` is not greater than `dip`. The best dip found so far is kept. A test should give step 0 and step 0.001 and check that the search returns.

In the click handler, `Convert.ToDouble` throws on bad text and parses with the current culture, yet the handler writes `txtDip`, `txtStartMD` and `txtEndMD` back with the invariant culture. On a comma-decimal locale, those values then fail to parse, or parse wrongly, on the next run. I want one culture used both ways, so I parse min, max and step with `double.TryParse` using `NumberStyles.Float | NumberStyles.AllowThousands` and the current culture. I format the outputs with the current culture too. If any of the three fails to parse, I show a "Formation Dip" message box and return before the wait cursor is set. A test under a comma-decimal culture should round-trip the values.

Finally, `cmdAll_Click` calls `cmdTryDips_Click` in a loop until `_cancelled` is set. When a try returns early, for example because of the new parse check or some other precondition, nothing moves forward and the loop retries the same window forever. A successful try seems to leave `_lastDipMd` equal to `_endMd`. So after each call I break out if `_doubleUtility.Equals(_lastDipMd, _endMd)` is false. I still need to confirm that every successful path sets `_lastDipMd` that way; otherwise a normal run would stop after the first window.